After the window procedure is hooked, the game can crash at random or behave oddly later on, because the managed callback given to native code can be garbage-collected while Windows still calls it. The hooked window procedure must stay valid for as long as the hook is installed.

Right now the hook setup reads the old procedure into oldWndProc with GetWindowLong. It then calls SetWindowLong with Marshal.GetFunctionPointerForDelegate(new WindowProc(WindowProc2)). Nothing keeps a reference to that delegate afterwards. The comment above the call already admits this. Once a GC runs, the delegate and its thunk can be freed while the window still points at them, so the next message lands in freed memory. That explains why crashes are intermittent and depend on allocation timing.

The smallest fix is to keep the delegate in a static field, hookProc, next to oldWndProc, and assign it inline in the same call. A static field lives as long as the type does. GC.KeepAlive would only guard up to one point and is wrong here. A GCHandle would work but needs freeing that nothing here asks for. If the hook is removed or installed again elsewhere, that code probably still needs a look so it overwrites or clears hookProc consistently. The reliable test is to install the hook, force GC.Collect several times, and then check that window messages are still handled without a crash.